The preferences store keeps its path in a private field named `File`, which shadows the `System.IO.File` type inside the class. As a result, every file call there has to be written fully qualified, which is noisy and makes the static class easy to misread. The field should get a name that no longer collides with the type, and the behaviour should stay exactly the same. The session store has the same problem and needs the same rename.

Inside `LocalSettings`, the static readonly string `File` holds the preferences path, built from `AppConfig.DataDirectory` and "preferences.json". Because it shares its name with `System.IO.File`, both `Read` and the save routine spell out `System.IO.File.Exists`, `ReadAllText` and `WriteAllText` in full. A bare `File` would resolve to the string, not the type. The doc comment on `Current` also depends on initialisation order: it refers to the field by name and says `Read` runs after it is set. So the rename has to keep the declaration above `Current` and update the comment to match.

I'm renaming the field to `FilePath` rather than adding a `using` alias, because the rename removes the collision at its source and reads clearly. I'm leaving the fully qualified `System.IO.File` calls as they are. Shortening them is optional and would widen the change. `SessionStore` has the identical shadowing on its computed `File` property, including the ".tmp" temp path built from it, so I'm renaming that to `FilePath` too. Nothing outside these classes should be affected, since both members are private. Behaviour doesn't change, so existing read and save round-trip tests are enough; a build confirms no reference was missed.